The Android renderers carry a scattering of variables that are declared and never read. In the image loader these are out parameters named P, U and V, each filled by TryRemove on the image queue or the bitmap cache and then ignored. Elsewhere there is a leftover cookie result, an unused element cast, and a message lookup whose value goes nowhere. They raise compiler warnings and make readers wonder whether something was meant to use them. The code should say plainly that the values are thrown away, with no change in behaviour.

In the image loader, every call to ImageQueueDictionary.TryRemove or CachedBitmapsDictionary.TryRemove binds its out value to a named local. These are P and U as strings, and V as a PhotoCacheItem declared on its own line. None of them is read afterwards, because the only thing that matters is that the entry leaves the dictionary. The null-uri branch, the step that drops an earlier pending request for a view, the cache eviction loop and the step after a bitmap is set all follow this pattern. The names are single letters with no clear meaning, which makes them look like they once had a purpose.

I will use discards, out _, in all four places. That keeps each TryRemove call and its effect exactly as it is, and makes it explicit that the removed value is ignored. Removing the entry is what stops a reused view from keeping an old picture, so the calls must stay. Dropping the separate declaration of V also shortens the eviction loop. I prefer discards to switching to a different removal method because the calls' behaviour then stays exactly the same.

The same cleanup applies in the other renderers. I remove the unused vm cast, keep the GetCookie call but drop its unused result X, and delete the block that reads the first message into msg. I inline dp in ConvertPixelsToDp and use Control directly in place of the CustomLabel alias. None of this changes any result, so existing behaviour is the thing to check. A cache hit, a cache miss and a null uri should leave the view and the queue in the same state as before.